The engine's server-side authentication has no end-to-end test. We need coverage showing that a game server can open its own session, can open a session for a given user on a device, and that once the user is banned, opening their session fails and subscribers are told about the ban. Without this, regressions in server auth and ban notification could slip through unnoticed.

The test class already has helpers for this: `Server("")` to boot a world, `OnServer` to run code in it, `Call` to await an async server call, and a `standIn` backend with `SignIn`, `Server.Assets` and `Server.Auth`. The E18 clan test follows that pattern, so I am adding an E17 scenario in the same style. It gets the world's `Authentication` and signs in "dan". It then calls `OpenGameServerSession` and expects true, and calls `OpenSessionForUser` with "anonymous:dan", a device id and `StandIn.ClientId`. The returned credential should be the same user id.

For the ban, I first put a "bans" asset holding the localized reason JSON, then ban dan with key "cheating". Opening his session again should throw `UserBannedException`. I also register a handler for `ClientLink.UserBanned` with a `BannedFrom` payload and check that it fired, so the test pins both the exception and the event. The JSON bytes need `System.Text` for `Encoding.UTF8`. The handler is registered inside `OnServer` and returns 0 only because that helper expects a result. Checking the reason text itself could come later. For now, non-null is enough to prove the notification path works.